The start-up test in the menu tests forbids every "[audio] play" line, but the game is meant to start background music looping and muted at launch. The test should expect that, still forbid module sounds, and check that loading a cloud save really sets the gem count in game data.

Right now the start-up check in MenuJobsTests says "[audio] play" must not appear after "wait 15". That is too broad. It fails, or forces wrong behaviour, once the game starts the bgm track on a loop in muted state, probably because of the sound setting in that save. What should stay forbidden is a module sound firing at start. So I expect the exact line "[audio] play bgm (loop) (muted)" and forbid "[audio] play module". This keeps the check precise and does not just drop it.

In the load-from-saved-game case, the test only reads "5,000" from Hud/GemText. That label could be stale or set apart from the data, so the HUD alone does not prove the read worked. I also assert that current_game_data_.gem_ on Game_Data_Manager equals 5000 after the wait. That pins the loaded value itself, and the HUD check stays as it is.